Building an Effect again for a bundle that is already loaded fails when one of the anchor transforms in the list is null. The first build accepts null anchors and leaves that copy at the scene root. The reuse path should behave the same way and not throw.

When the effect's bundle is already cached, the loop over _dummyPoints calls _dummyPoints[dpIt].Find(assetBundleName) to check whether that anchor already holds a copy. A null entry in the list makes this a null dereference. The task says the first build already keeps a null anchor's copy at the root, so only this reuse path is inconsistent. I'll guard the lookup so a null anchor yields null for cachedTargetFx. That sends it into the existing branch that instantiates a clone of cachedFx. The parenting and placement code that follows probably also needs to handle a null parent. I still need to check that it does, so the clone stays at the root as in OnCreate. Rejecting null anchors outright would break parity with the first load, so I won't do that.

The test should build a second Effect for "Effect/FX_Coin" with anchors[0] and a null entry. Index 0 should reuse the existing FxObjects[0]. Index 1 should be a fresh object named "FX_Coin".